In the A5200Pico desktop check, the 64-character checksum used as the saved firmware's build value sits in a variable called `name`. That word says nothing about its role. The value stands for a firmware build that differs from the one being installed, and that difference is what the later update-file expectation depends on. Anyone reading the check has to trace the string to learn that it is a foreign build, not a title or label. Please give it a name that says what it is, with no change to the check's behaviour or messages.

The check builds a BOOTDIAG text whose CurrentFirmwareSha256 field is a string of 64 'a' characters held in `name`. It parses that text with `A5200PicoSupport.Parse` and requires the parsed FirmwareBuild to equal `name`. Later, after a step where the build matches and no update is expected, it writes `name` back into `saved.Values["FirmwareBuild"]` and expects exactly one FIRMWARE.UPD file from `AppController.FirmwareInstallFiles`. The surrounding comments already call this value "the foreign checksum". So the variable's real meaning is a build that is not the option's own, but `name` hides that. It reads like a display name, which matters most at the restore step, where the reason an update is expected depends on the value being foreign.

I'll rename it `foreignBuild`. That matches the comment's wording and the FirmwareBuild key it feeds. I considered a neutral name like `checksum`. It would describe the format but not why the value makes the second install call differ from the matching case, so it is weaker. Inlining the literal at each use is also worse: the same value has to appear in the diagnostic text, in the equality check and in the restore, and one shared variable keeps those three in step. The same kind of renaming is going into other check files at the same time, turning short or misleading locals into names that say what they hold.

Only the declaration and its three uses change: the diagnostic concatenation, the FirmwareBuild comparison in the Require, and the assignment before the `normal` call. Every Require message and all other logic stay the same, so the check should pass exactly as before. I still need to search the method for any other reference to `name`, because one I miss would fail to compile.